The tuple returned by GetSeasonalObservabilityRange names its last element as a start-day offset. The value is actually the number of days from today to the end date. A comment already has to warn readers about this. The misleading name invites callers to index the seasonal dataset from the wrong day. The element should be named for what it holds, with no change in behaviour.

GetSeasonalObservabilityRange computes the offset as (endDate - today).Days and clamps it between 0 and SeasonalObservabilityMaxQueryDays - 1. It returns that value as the fourth tuple element, StartDayOffset. The adjacent comment admits the offset counts to the end date, not the start date. So the name and the meaning disagree, and the comment exists only to patch over that. I could rewrite the comment more strongly or recompute a true start offset. Recomputing would change what callers receive, though. Renaming the tuple element and the local to EndDayOffset makes the name honest without touching the arithmetic or the clamp.

Tuple element names are only a compile-time convenience. Any caller that reads the field by name (e.g. range.StartDayOffset) will stop compiling and must switch to EndDayOffset. Callers that deconstruct by position keep working. I still need to check how each caller uses the value, in case one treats it as a start offset. That would be a real bug, separate from the rename. No test should change. Existing tests on the range (clamping at 0 and at the max, end dates in the past or far future) should still pass.